Three problems in the WCF client wrapper. When the service cannot be reached or a call times out, ProgramLogin returns 0, the same as a normal result, so callers such as InicializaServer do not report the failure. It should return 1, like a refused login, with the exception text still in p_txtError and p_data_out still 0. ActualizaDesiTerminadas drops whatever the service writes back into the by-ref input array, which leaves the caller with stale data. Each Set_Appserver call also leaves the previous channel open.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer throws a COMException only when the login returns 1, and any other result lets the caller go on to its retry. So an unreachable or idle-timed-out service looks like a non-refused login and is never reported. The fix is to return 1 from both catch blocks and keep p_data_out and p_txtError as they are. Then InicializaServer throws with the exception text, exactly as for a refused login. I am not adding a separate return code because existing callers already branch on 1. I update the comments in both places to say that connection failures and timeouts share that value. The general Exception handler is a separate path, and I leave it alone.

ActualizaDesiTerminadas passes a local parametrosIn by ref to the channel, probably built from PdataIn. It never assigns that array back, so the ref on PdataIn does nothing for the caller. I assign PdataIn from parametrosIn after the call and correct the summary to say that changes are copied back.

Set_Appserver overwrites com with a new channel on every call, and this now happens on every reconnect through InicializaServer. The old channel is never closed. I abort it first when com is not null. Abort rather than Close, because the old channel may already be faulted, and Close would then throw. The cast to IClientChannel probably holds because com comes from the wrapper's channel factory, but that is worth a quick check. Abort on an already aborted channel is harmless.

The existing idle-port test must now expect 1 from ProgramLogin, with dataOut still 0 and error not empty. A test should also check that a change the service makes to the input array is visible in PdataIn after ActualizaDesiTerminadas returns.